Maximizing or closing the main window from the title bar sometimes skips the program's own handling. When the window manager sends a maximize or close command with extra low bits set, as Mono's window manager does, the full-screen layout and its Cancel button do not appear, and the timer keeps running while the form closes. Both commands should be recognised however they arrive.

The WndProc override catches WM_SYSCOMMAND (0x0112) and compares WParam exactly against 0xF030 (SC_MAXIMIZE) and 0xF060 (SC_CLOSE). Windows documents that the low four bits of a system command's WParam are used by the system itself, so a sender may set them, and then the exact comparison fails. In that case a maximize is not swallowed, so btnCancel is not shown and bMaximized is not set, and the normal maximize runs instead. On close, tmrTimer is not stopped, and a Tick can then run on a form that is going away. The fix is to mask WParam with 0xFFF0 before comparing, which is the documented way to do it. Listing every variant value would be fragile.

Nothing else in the handler changes. The close message still goes on to the base handler. A test should build a 0x0112 message with 0xF060, then follow it with WM_CLOSE the way Mono sends it, and check that the form still closes cleanly. A masked variant of each command would be worth covering too.